Formatting an amount in a known currency such as EUR does not come out in the culture of the first country listed for that currency. It should, so that amounts display in a predictable, correct local style and can be relied on in tests.

The currency helper fills `currencyRegions`, which maps each ISO code to a list of culture names, for example SLL to en-SL. The culture lookup keys on the first name of a code's list and then tries that list's names in order. `regionCultures` is probably never filled with those lists under their first names, so the lookup for a code like EUR finds nothing and falls back to something else. The fix is to walk `currencyRegions` at the end of the setup and file each list in `regionCultures` under its first entry. This keeps a single source of truth instead of keeping a second, hand-written table that could drift. Any list with no entries would make `First()` throw, so I still need to confirm every list is non-empty.

The test pins two things. `GetAnyCultureInfoForCurrency("EUR")` should return ca-AD, the first culture in the EUR list. `GetFormattedAmount(12.5, "EUR", Never)` should match formatting 12.5 with "{0:C}" under ca-AD.